In the Reports screen, a search with a "to" date leaves out messages from that day. If I search incoming or sent messages from 01/10/2026 to 01/20/2026, anything received or sent on the 20th after midnight does not appear, so the results end a day early. The to-date should cover that whole day, whether it is used with a from-date or alone. Exporting the grid to Excel has a related problem. If I type a name that already ends in ".xlsx", the file is saved as "name.xlsx.xlsx". I also expect a warning before an existing file is overwritten.

Right now the search copies Date_To.MDYText into strDateTo, escaping quotes, and compares with Receive_Time <= or Send_Time <=. A date with no time part means midnight at the start of that day. So the upper bound stops at 00:00 on the to-day and drops everything later that day. The same comparison appears four times: incoming and outgoing, each with both dates set and with only the to-date set. All four need the same fix.

I could append a time such as 23:59:59, but that leaves a gap at the very end of the day and depends on how precise the column is. Instead I'll parse MDYText as month/day/year with the invariant culture, add one day, format it back as MM/dd/yyyy, and change the four comparisons to a strict <. This includes the whole to-day and nothing after it. AddDays also handles month and year ends. If the to-date is empty, strDateTo stays empty; the existing emptiness checks test Date_To.MDYText itself, so they still pick the right branch. Since the string is now built from a parsed date, the quote escaping is no longer needed there. strDateFrom and its >= comparisons stay as they are, because midnight is the correct lower bound.

For the export, OverwritePrompt is set to true only after ShowDialog returns, so it has no effect on the dialog just shown. It probably only takes effect the next time. I'll set it before the dialog opens. After that, I'll append ".xlsx" only when FileName does not already end with it, compared case-insensitively so that "Report.XLSX" is kept as the user typed it. One remaining gap is probably unavoidable: if the user types a name without the extension, the overwrite prompt checks that name, not the one with ".xlsx" added.

The test should insert an incoming row on the to-day in the evening, for example 01/20/2026 18:00. With 01/10 to 01/20 selected, that row must appear, the row on 01/25 must not, and the row count goes up by one. The test sets the to-date through the picker's day/month/year value, so the conversion from the picker into MDYText is exercised too. It is worth checking separately that the to-date-only branch behaves the same way. The export path is harder to automate because of the dialog. At least the filename rule deserves a check for both an entered name with ".xlsx" and one without.